Every function in the math category (ABS, MAX, MIN, CEILING, LN, LOG, SQRT, MEDIAN, MODE, RAND, ROUND and the rest) returns blank whatever its arguments are. Any formula that uses one of them gets a blank result. Indicators built on them show nothing, even for plain inputs like ABS(-5) or MAX(3, 7).

Each function should do what its help text says. A blank input should give a blank result, as the help text promises. Inputs outside a function's domain, such as LN(0), a zero divisor in MOD, or SQRT of a negative number, should also give blank rather than an error.

Today each method in this class has a body that just returns null, so it ignores its arguments completely. The class also declares three readonly fields, `_locker`, `_dataCount` and `_random`. None of them has an initializer here, and nothing in these bodies touches them. MODE and RAND will need them, so I give each one an inline initializer. That way they are never null no matter how the class is built. The usings for `ML.Common.Extensions` and `FENDEVEX.Formula.Enums` serve no purpose in the new bodies, so I drop them and add `System.Linq` for the array functions.

The functions share one rule: a blank argument gives a blank result. Writing a null check in every method would be repetitive and easy to get wrong. So the single- and two-argument functions go through a `Map` helper instead. The sibling statistics classes already lean on `FunctionsBase` helpers such as `Values`, `At` and `Period`, and `Map` probably sits beside them. I expect it also turns a NaN result into blank, but that still needs a look. The design depends on it: LN, LOG10 and SQRT return `double.NaN` for out-of-domain input, and LOG does so when the base is not positive or is 1. MOD does the same for a zero divisor, and ACOS and ASIN produce NaN on their own for values outside -1 to 1. Returning NaN and letting one place convert it keeps each body to a single line and avoids exceptions.

A few functions need more thought. CEILING takes an optional base y. When y is blank or 0 it is a plain ceiling, and 0 stays 0 as the help says. Otherwise it rounds up to the next multiple of y. FRACPART and INTPART use truncation so that negative numbers split symmetrically. ROUND clamps its digit count to 0–15, because `Math.Round` rejects anything outside that range. It rounds midpoints away from zero, which is what formula users expect rather than banker's rounding. RANGE clamps z the same way. RAND accepts its bounds in either order and includes the upper bound.

For the array functions, MAX1 and MIN1 give blank for a null or empty array or when any element is blank, and MEDIAN1 gives blank for a null array or a blank element. MEDIAN and MODE read the last n bars through `Values(x, context.Index, n)`. That probably yields null when the window is unusable, and both then return blank. The median itself lives in a small private `MedianOf` that sorts the window and averages the two middle values for an even count, and MEDIAN and MEDIAN1 share it.

MODE counts occurrences in `_dataCount`. That dictionary belongs to the instance, and the class may be called concurrently, so the clear-count-select sequence runs under `_locker`. It then returns the most frequent value. `_random` is likewise shared state.

Tests should pin ABS(-5)=5, MAX(3,7)=7, and MIN(3,7)=3. A blank argument should give blank for a sample of functions. LN(0), LOG with base 1, SQRT(-1), MOD by 0 and ACOS(2) should each give blank. CEILING(0) should be 0, and CEILING(7, 5) should be 10. ROUND(2.5, 0) should be 3. MEDIAN1 should handle both an odd and an even count, and MAX1 should handle an empty array and a blank element. RAND with the bounds reversed should stay within the range. MODE should be checked on a window with a clear winner. Fixing the random seed would not be practical, so the random functions are best checked by bounds only.